Connecting a Twitter account with a PIN fails at the access-token step. The request is signed with an empty token secret instead of the request token's secret, so Twitter rejects it. The PIN exchange should sign correctly, so players can connect and post tweets.

Today RequestAccessToken builds its authenticator with OAuth1Authenticator.ForAccessToken(oauthConsumerKey, oauthConsumerSecret, _temporaryOAuthToken, verifier). The comment on that factory says the token secret is not passed in, so the HMAC-SHA1 key is the consumer secret plus an empty token secret. OAuth 1.0a wants the oauth/access_token request signed with the temporary token's secret. That secret is already kept in _temporaryOAuthTokenSecret from the request-token step, so this call can just pass it through.

I considered giving ForAccessToken an optional secret. An explicit tokenSecret parameter is clearer and matches ForProtectedResource, so I'll add that and set _tokenSecret in the factory. Every other caller of ForAccessToken needs a look, and _temporaryOAuthTokenSecret must still be set when the PIN is entered. The test worth pinning is the full connect flow: request token, PIN, access token, then a posted tweet. The movie-tweet test is rewritten to go through the "Connect account?" prompt and the Connect step first.